Printing or previewing the full report for module 302 (joist) or module 303 (purlin) does not reliably draw and tabulate the section. The report reads the shared profile form without first loading the calculation's own profile into it, so the section can be missing or wrong. There is also a device-context leak during drawing. Both modules should print correctly, and a regression test should cover this.

The 302 and 303 print routines take the calculation's profile (m_prof) and then read AppConstants.MainForm.CurrentProfile to draw and tabulate the section. Nothing pushes m_prof into that shared form beforehand, so the form holds whatever was last loaded, or nothing at all. The fix is to call SaveProfile with the calculation's profile just before CurrentProfile is read, in both routines. I prefer that to building a separate form inside the report, because the rest of the code already treats the main form as the single holder of the current profile. In the 303 routine, an HDC taken from gfx1 for the metafile is never handed back. I release it with ReleaseHdc after mf and gfx2 are disposed, otherwise later GDI use could fail.

The test needs to pin both modules down. It opens a new document, focuses the first child node, selects the module, and finds the panel: SetupPanel for 302 and ItemListControl for 303. It asserts that the printing-system graph differs from Builder.Graph, which is the real print path. It then invokes Print reflectively with the calc. GC.Collect and WaitForPendingFinalizers are there to bring out the handle leak. The final assertion that the module's result Warnings is non-empty is probably just a sanity check that the calculation ran for a default document.